Looking up a value at a time later than the last logged sample returns the second-to-last sample instead of the last one. Copying one indexed series into another can also read the source while it is being logged to. Both lookup and copy must return correct, consistent data.

In the lookup, a negative BinarySearch result is complemented to get the first index strictly greater than the search time. When the search time is past every entry, that complement equals _times.Count. The code clamps it to _times.Count - 1, and the following branch for nextIndex > 0 probably reads the entry just before it. So a query past the end resolves to the second-to-last sample. If I clamp to _times.Count instead, the entry before it is the last sample. A test should check a query after the final time and one exactly between the last two times. With a single entry, the old clamp would give 0 and miss the branch, so that case belongs in the test too.

When copying from another IndexedLoggingDataSeries, only our own pPointsLock is held. The comment even says the source lists are read without the source's lock, so a concurrent append on the source can corrupt AddRange. I will also take indexedDataSeries.pPointsLock. Monitor locks are reentrant, so copying a series into itself still works. The _timePoints loop calls ToArray directly on the source. I will use the source's GetAllTimePoints instead, which probably takes a consistent snapshot; I still need to confirm how it locks.